Reopening the magic card gacha screen makes its state pile up. The pivot times from the hot-time gacha list keep stacking, and more than one remaining-time countdown ends up running at once. Each opening should start fresh, with one set of times and one countdown.

In the setup routine, the screen sets txtTitle, then loops over NetManager.hotTimeStatus.magic_gacha_list and appends each entry's to_dt to pivotDt. Nothing empties pivotDt first, so if the method runs again on the same instance (reopening the state, or switching type), the old times stay and new ones are added after them. Index-based lookups against the gacha list then drift or point at stale data. The method also ends with StartCoroutine("UpdateRemainTime") and never stops an earlier run. Repeat calls stack countdown loops that all update the same labels.

The fix is to clear pivotDt before filling it and to call StopCoroutine("UpdateRemainTime") before starting it again. That works because the coroutine is started by its string name. I keep this local rather than moving cleanup into an exit handler, because this method is the single place that rebuilds both. A test should run setup twice and check that pivotDt.Count equals the gacha list count, and that only one countdown is updating.